Nearly every form and control that shows localized text has its own small private helper. The helper looks a key up in the language table and falls back to a Chinese default when the key is missing. These copies are identical and spread across the UI and updater projects, which makes maintenance tedious and lets them drift apart. I want the lookup-with-default to come from the shared language utility, so each form stops carrying its own copy and the displayed text stays the same.

This form's AddMessage builds a log line from a PackageBase. The read/write label, the sender/scanner label and the "Succeed" text all come from a private GetString(key, defaultText). That helper calls CustomTransform.GetLanguageString(key, _hsLangTable, out text) and, when the call returns false, uses the Chinese default. Other forms and controls carry the same wrapper under names like GetString or GetText. That repetition is the problem. The fix is to have CustomTransform.GetLanguageString accept the default itself and return the string, so the fallback rule lives in one place. Where GetText is protected or internal and other code depends on it, I keep the method as a one-line call into the new overload and don't delete it. Here GetString is private and only used in AddMessage, so I remove it and call CustomTransform.GetLanguageString(key, _hsLangTable, default) directly at the five call sites.

Behaviour has to stay exactly the same. A missing key still gives the same Chinese default. Key names and default texts stay as they are. The failure branch keeps its formatted PackResult/CommResult/AckCode string. I still need to confirm that the new overload treats a null _hsLangTable the same way the old false-return path did, probably by falling back to the default. A test should check that the new overload returns the table entry when the key is present and the default when the key is missing or the table is null.